When a document's message type is "debitnote", the XML we generate declares the credit note schema in its schemaLocation instead of the debit note schema. The wrapper for debit notes should point to the debit note XSD so the message says what it actually is. Validation on the receiving side, or anyone reading the file, then sees the right document type.

In the branch where docmessagetype.ToLower() equals "debitnote", rawInvoiceStringNS is built as the msg:message opening tag. Its schemaLocation names the ND-creditNote-1.0.xsd file, which looks like a copy-paste from the credit note branch. Everything else in that tag should stay exactly as it is: the urn:netdocs:schemas:document namespace, the creationDateTime built from DateTime.Now, the id taken from nomeficheirofatura with underscores stripped, and the xsi and msg namespace declarations. The fix is only to change the XSD filename to ND-debitNote-1.0.xsd. I'm assuming that file sits next to the credit note one under the same maindoc path, and I should confirm it exists before relying on it.

I won't restructure the per-type branches into a lookup table. That would be tidier, but it changes more than the bug needs. The comment below this code says the tree is renamed as text and that the msg element must have no attributes, so the replacement string has to stay a single literal opening tag as it is now. I should still check the other document-type branches for the same mistake. A test should build a debit note and assert that the output's schemaLocation ends in ND-debitNote-1.0.xsd. It should also check that a credit note still references ND-creditNote-1.0.xsd.